The property-changed callbacks in ModernIcon cast the sender into a throwaway `@this` local just to set one property. This is noisy and inconsistent with the cleanup happening across the project. The callbacks should read as single direct statements with identical behavior.

Right now OnOverlayTypeChanged, OnOverlayKindChanged and OnOverlayColorChanged each declare `var @this = (ModernIcon)sender;` and then assign OverlayType, OverlayKind or OverlayColor from e.NewValue. The local adds nothing. It is used once, and the `@this` escape makes it look odder than it is. I plan to fold each callback into one statement that casts the sender inline and assigns the cast NewValue. The cast to ModernIcon stays explicit, so a wrong sender type still throws as it does today. OnColorChanged keeps its current body. I'm not touching it here.

This is part of a wider sweep that removes single-use temporaries, such as the awaited `result` locals, `element2`/`element3`, and the redundant `(string)` casts. So I'm keeping this edit purely mechanical. Nothing observable changes, so no new test is needed. Existing binding behavior for overlay type, kind and color should simply keep passing.